A few comments in the device communication code guess at behaviour instead of stating it. One says later settings parts are "presumably" sent as replies arrive. Another says the connection-try counter is "presumably" reset. Readers need comments that say plainly what happens.

When the write request is picked up, the code sets `gc_comstate` to `COM_STATE.WR` and passes `usep_sett_wr_bytes[0]` to `SendSettings`. It removes that entry only if the call returns true. The comment calls this "each tick sends one queued part" and then guesses that later parts are queued again as replies arrive. That misleads anyone following the multi-part settings write. I want the comment to say that only the first part goes out here and that each reply sends the next one. I still need to check that against the reply handling before I write it as fact.

The serial info-request branch increments `gc_conn_try` and treats the device as disconnected once the counter is above 2. Its comment hedges on where the reset happens. The new comment should say that a device info reply resets the counter, after I confirm that in the reply path.

These are comment-only edits, so runtime behaviour stays the same. In the same pass, the summary on `InitializeComponentPart3` should describe what that method lays out.